Fetching a frame from a video source can hang indefinitely when the server stops responding, because the five-second request timeout is ignored for the asynchronous call. Disposing the provider also leaves a pending request running. Requests should give up after the timeout and stop promptly on cancellation.

Right now the loop sets mWebRequest.Timeout to 5000 and then awaits GetResponseAsync. That timeout only governs synchronous calls, so a stalled server leaves the await hanging with no bound. The Dispose summary states the other half of the problem: cancelling does not abort a pending request, and the loop only notices at its next check. So both the timeout and the cancellation token have to act on the request itself.

I'll start the response task, race it against Task.Delay(mWebRequest.Timeout, token), and call Abort if the delay wins. Then I await the response task anyway, which surfaces the abort as a WebException that the existing handling probably already covers (worth checking). Wrapping that await in token.Register(mWebRequest.Abort) also aborts when cancellation arrives after the race, for example while the body stream is read. Swapping to HttpClient would be the larger rewrite, so I won't. When the token fires first, the delay task is cancelled and wins the race, so Abort runs there too. The Dispose summary needs updating to say cancelling aborts a pending request. A test should show that a server that never answers ends the attempt after about the timeout, and that disposing mid-request ends it promptly.